When a frozen ped breaks free of the ice, the freeze particle effects attached to it are not reliably stopped. The break code works on a list that is probably never filled. Breaking free should end every freeze effect exactly once, with nothing left running afterwards.

The break-free routine in class `d` first calls `shatterIce`. It then loops over `mo`, stops each handle that is not -1, and clears `mo`. Finally it plays a random freeze_break sound and stops the electrocute animation. Here `mo` is declared with no initializer. The effect handles are probably recorded in `lPtfx`, a list kept in another part of the partial class, so I still need to confirm where it is declared and filled. If `mo` is never assigned, the loop throws. Then the freeze effects keep running.

I will point the loop and the `Clear` at `lPtfx` and delete `mo`, so the class has a single list of handles. I could instead copy the handles into `mo`, but two lists would drift apart. The -1 skip and the clear afterwards stay as they are, so no handle is stopped twice. I also need to check that `lPtfx` is created before any break can run. A test should freeze a ped and then break it. It should assert that each recorded handle is stopped once and the list ends up empty. A second break should stop nothing.